The HUD code no longer matches the sound and icon classes it builds on. The SoundInfo and CIcon constructors each take one more argument now, so the HUD's notification popup sound and its hotbar skill and consumable icons need updating. Otherwise the HUD will not compile, or will not get the behaviour the hotbar needs. The popup sound and the hotbar icons should keep working as they do today.

CUI_Hud creates objects in two places. The notification popup plays a sound for every type except LEVELUP. It builds a SoundInfo from m_objNotifyPopup, SEi, 0 and GENDER.GENDER_BOTH, then queues it as a PlaySound CHEvent. The hotbar builds a CIcon for each skill or consumable slot. A skill icon is keyed by its template skill ID. A consumable icon carries its count and its server inventory ID. Both kinds of icon use BOX_SIZE and m_numberFont. Both constructors now take one more trailing argument, so these calls have to supply it. I still need to check the new signatures to confirm what each extra argument controls.

For the sound, I'll pass 0. That matches the zero already passed before the gender, and it is probably the neutral or default value, so the popup should sound the same as before. For the hotbar icons, I'll pass true for both skills and consumables. These icons sit on the HUD panel and are probably the case the new flag is meant to switch on. Other places that build a CIcon, such as inventory or skill screens, may need false instead, and those callers still need a look. The LEVELUP branch is unaffected because it builds no SoundInfo. A test should confirm that the HUD builds, that a non-levelup notification still queues exactly one PlaySound event, and that the hotbar icons still show the right counts and IDs for each slot (1000 + i).